The B5A quality-data index record currently stores the engine type code ID in the slot meant for the part pallet code. The index should record the actual pallet code, so that quality records can be traced back to the pallet they were measured on.

In this B5A quality-data path, the code first builds the data table via GetQualityDataTable. It then calls BaseData_tagTable_QualityData_B5A_IndexInsert to create the index row and get back Id_TagCF, and then inserts the detail rows before storing the station's engine material table. The seventh argument to the index insert is currently EngineTypeCodeID. That parameter position is probably meant for the pallet code, so the index row ends up holding a type code instead of the pallet identifier. PartPalletCode is already available in this scope, so I pass it there instead. The call site is the right place to fix this, rather than changing the insert method's signature or its SQL, since the method itself is probably correct.

I still need to check that PartPalletCode is populated before this point and is not empty or null for B5A stations. I also need to check the method's declared parameter type, which I expect to be a string. Other callers of the index insert may have the same mix-up and should be reviewed. A test should assert that the index row's pallet column equals the pallet code read for the engine, not the engine type code ID.